The property viewer's image presenter no longer builds against the current image view model and command APIs. It looks up its property groups and single rows by member names of ImageViewModel that the compiler rejects. It also passes an executeRelatedUiAction argument to ApplicationCommand.Create, and the Create we build against does not take that argument. The presenter needs to compile again and show the same rows, category button and camera-calibration flyout for every kind of image: georeferenced, camera-pose, with owners, with attitude, and with a technical point and its quality data.

The presenter builds its grid from keyed lookups. It picks a start group by transient state, either TransientOrNotReadOnly or Header. It then appends groups depending on the image: CreatorLicenseNumber and LayerGroup for georeferenced images, CameraPoseReadOnly for a camera pose, CameraReadOnly for cameras with a non-zero focal length, InstrumentSetupReadOnly when there is attitude, and a long set of technical-point coordinate, standard deviation, quality and stochastics groups. Every key is written as nameof(ImageViewModel.Something). That only compiles if ImageViewModel declares each of those members, and at the moment it probably does not declare most of them. The keys are really definition names, not view model members.

nameof only produces a string, so I can replace each lookup with the same literal and the runtime keys stay exactly the same. I leave Owners and MvsProcessingResult on nameof because the view model evidently still has those members, and the code already reads georeferencedImageViewModel.MvsProcessingResult. The camera calibration flyout needs the same treatment for both its key, CameraCalibrationValues, and its visibility property, ShowCameraCalibrationFlyout. The sibling presenters are moving in the same direction. GNSSTrackPresenter switches to literals, and the coordinate and GNSS position presenters switch to a PropertyDefinitionKeys class. I could add every image key to that shared class instead. That would be tidier, but it would grow a shared type by about forty entries. Literals match what the GNSS track presenter does, and moving to the shared keys can be a separate step.

The wizard button is the other thing that fails to compile. ApplicationCommand.Create("OpenGeoreferencingWizard", executeRelatedUiAction: false) fails because Create has no such parameter. I drop the named argument and keep the intended false value in a comment next to the call so the intent is not lost. This is not a pure rename, though. The button now uses whatever Create does by default. I still need to check whether that default runs a related UI action when the wizard opens. The button's arguments stay the same: imageParameters, category index 1, no extra argument, and the same tooltip resource.

I also mark ImagePresenter as partial, as GNSSTrackPresenter already is. This lets other declarations of the class sit in separate files. Whether any of the other changed files need that is something I should confirm. The partial keyword on its own changes no behaviour.

The risk with literals is a silent typo. A misspelt key compiles and then returns an empty list or throws from GetPropertyDefinition, depending on how lookup handles unknown names, which I should check. A few keys deserve extra care. SetupTPSdEnhancedImageLocalGrid is fetched twice on purpose, once for the northing-easting order and once for the easting-northing order. The ImageSetupTP* coordinate names must match what the coordinate refresh expects. And coordinateProperties stays null when there is no technical point, so that path has to keep skipping the ordinate refresh.

A test should build the presenter for each image kind and compare the ordered list of definition names against the expected sequence. For a georeferenced image that is Header or TransientOrNotReadOnly first, then CreatorLicenseNumber, then the later groups. The test should check that the wizard button is registered on category 1. It should check that the calibration flyout appears only when the principal point checks and HasValidCameraCalibration all pass. It should also cover an image with a technical point and quality data, asserting that the output selector and the bore-sight row come before the quality rows.